Several identifiers in the FLD language code contain the garbled fragment "EvtaLin" where an "A" belongs, as in FldGateLibEvtaLindapter, InterfaceEvtaLinttributes and LocalEvtaLinccessModifierIsMissing. These names are hard to read and search for. They should read as plain words again, with behaviour left exactly as it is.

In this method a fresh adapter is built on each call from GateLib.Instance, the compile unit's programming language and its parent's PLC, and the adapter then hands back the pin instance service for the given gate name. The logic is fine. The only problem is that the local variable and the two types it uses carry the odd "EvtaLin" fragment, so FldGateLibEvtaLindapter should be FldGateLibAdapter and FldGateLibEvtaLindapterServices should be FldGateLibAdapterServices. I rename just the identifiers: the local variable becomes lFldGateLibAdapterServices, and the constructor arguments and call stay as they are.

The type renames only compile if every reference moves with them. That includes the `using static` import, the factory that constructs the adapter, and the other fragments such as LocalEvtaLinbsolute, paramEvtaLinrea and InterfaceEvtaLinssocicatedIdentInfo in related files. The misspelling "Associcated" is not part of this fragment, so I leave it alone. I still need to search the whole solution for any remaining "EvtaLin" occurrences, including in strings or serialized names, before I am done. No new test is needed. The existing tests should build and pass unchanged, which confirms the change alters names only and not behaviour.